In the doctor tutorial, the hand hint still appears when every item is already finished. It shows at wherever it last was and plays its tap-and-drag animation over nothing. The hand should appear only when there is an unfinished item to point at.

After the 3.2-second wait, the coroutine loops over the children of itemsHolder. It looks for the first unfinished item and records it as currentObject, then positions the hand over it. After the loop it always waits 0.5 seconds, activates hand and plays "HandTapAndDrag", whether or not anything was found. A comment even admits that with no unfinished item the hand shows at its last position. There is a second problem: currentObject is never reset before the loop, so a value left over from an earlier pass could look like a fresh match.

So I clear currentObject just before the loop. After the loop, if it is still null, I leave the coroutine with yield break before the hand is activated. This uses the existing currentObject as the "found" signal rather than adding a separate flag. Other code may read currentObject later, and that still needs a look to be sure a null there is handled. A test should pin down two things: with every item finished, hand stays inactive and no animation plays; with one unfinished item, the hand appears over it.